In IZonesManager's setup, the collected scene InteractiveZone objects sit in a local variable named `array`. The name says nothing about what it holds, which makes the startup loop harder to read. Rename it to say what it contains, with behaviour left exactly as it is.

The setup code calls Object.FindSceneObjectsOfType for InteractiveZone, casts the result to an InteractiveZone array, then loops over it. Each element is added to mInteractiveZones and has Startup() called on it. The local is named `array`, which only repeats its type. I'm renaming it to `zones` so the loop reads as what it does. I'm doing the same kind of cleanup in EventTrigger, where `flag` becomes `executed`.

This is a pure rename. The lookup, the cast, the loop bounds, the order of Add before Startup, and the later GameConfiguration.GetBool read all stay the same. The `as` cast can still yield null if the result isn't an InteractiveZone array, and that would throw on `.Length` just as it does now. I'm not changing that here. Since the local is method-scoped, nothing else has to change. A test only needs to confirm that every scene zone still gets registered and started once.